The ad manager class reads poorly. The banner field carries a stray numeric suffix, though there is only one banner. The banner-height property keeps its value in a throwaway name. The platform check uses a fully qualified Application reference. Another property declares an unused local before returning an empty string. Clean these up without changing behaviour.

The height property returns 0 when `banner1` is null or not on screen. Otherwise it scales the banner's pixel height to a 1280-high reference, multiplying before dividing so integer precision holds. On iPhone it doubles the value unless the screen is exactly 1024 high. The logic is fine, but the names are noise. `banner1` suggests a second banner that does not exist, and `num` says nothing, so I rename them `banner` and `height`. I also drop the unused `result` local from the string property, which returns "" either way.

Shortening `UnityEngine.Application.platform` to `Application.platform` is the one risky part. It only compiles to the same thing if nothing else named Application is in scope, such as System.Windows.Forms or a project type, so I need to check the file's usings first. The banner field is private, but other members of this class that use `banner1` probably need the rename too. A test should pin the existing outputs: 0 with no banner or a hidden banner, 180 for 90 px on a 640-high screen, and the iPhone doubling with its 1024 exception.